The tutorial gets stuck at its final step. Once the player reaches wave 6 ("use heal or de"), the sequence keeps waiting instead of moving on. Also, the tutorial's starter-item setup turns on movement controls when it should turn on digging. The tutorial should finish wave 6 and give the player the intended control.

The tutorial coroutine calls tutUIMng.SetWave for each step. After each call it polls once per frame until waveIndex moves past that wave's number. For wave 6 the loop runs while waveIndex is 6 or less, so it only exits when waveIndex reaches 7. Since 6 is the last wave, probably nothing ever moves waveIndex to 7, and the coroutine sits logging " wave 6 " every frame. I'll loosen that loop to exit as soon as waveIndex reaches 6. The earlier waves keep their stricter condition. I'll also update the comment above the sequence so it notes the exception for the last wave, since it currently says every loop waits until the index passes its wave.

Separately, the method that adds ST_MDE_001 as a starter item calls playerUI.EnableMoveControl(true). That step is meant to enable digging, so it should call EnableDigControl, keeping the null check on playerUI. Whoever advances waveIndex to 6 still needs a look, to confirm the loop then exits on the next frame. A test should drive the tutorial to wave 6 and check that the coroutine continues. It should also check that the starter-item step enables dig control rather than move control.